In the vehicle report presentation model, the local variables that hold the translado, trabalhando and parado percentages have names that differ from the public properties they fill only by the case of the first letter. This makes the code easy to misread and noisy to search. The locals need clearly distinct names. The report's output must not change.

The method adds TempoTranslado, TempoTrabalhando and TempoParado into a total, treating each null as 0. If the total is 0 it sets the total to 1, so each share comes out as 0%. It then works out each percentage as the value times 100 divided by the total. Finally it formats each one with "F2" and the invariant culture, adds "%", and assigns the result to EmTransladoPorcentagem, TrabalhadoPorcentagem and ParadoPorcentagem. The trouble is naming. The locals emTransladoPorcentagem, trabalhadoPorcentagem and paradoPorcentagem match those properties except for the first letter. A reader can confuse a local with a property, and a search for one name returns both. I will rename the locals to porcentagemTranslado, porcentagemTrabalhado and porcentagemParado, so a local and its property can never be mistaken for each other.

I could inline each expression straight into its property assignment. I prefer to keep the separate steps: one line computes the value and the next formats it, which stays readable. The locals exist only inside this method, so nothing outside it has to change. The arithmetic, the zero-total guard and the formatting stay the same, so the output strings should be identical. A test should pin that down. With all three times null, each property should read "0.00%". With known non-zero inputs, the formatted strings should match the values the method produces today.